In the CJC RTD R0 calibration save, the role check goes through a throwaway boolean `flag` that is declared early and assigned later. It adds noise around a subtle rule, that the User slot is also written. I want it tested directly, with behaviour unchanged.

Today the save path declares `bool flag` before the first write, which is to the slot for `calRole`. The user-visible success or failure depends only on that first `SetCJCRTDR0` call. In the success branch, `flag` is then set to `calRole != CalibrationRole.User` and tested right away. When it is true, the same R0 from `CalPoints[0]` is written to the User slot, and that second write's result is ignored. The variable is used nowhere else, so it only puts distance between the declaration and the one place it matters.

I am inlining the comparison into the `if` and dropping the declaration, which keeps the logic identical. I am not introducing a named helper, because the existing comment already explains the rule. A test should confirm two things. For the User role, only one write happens. For any other role, a second write to the User slot follows a successful first write, and a failure of that second write still leaves the result reported as success.